Four modal dialog launchers (subscriptions, template chooser, "get more out of" and what's-new) each repeat the same sequence: pin the window and handler into the native struct, show the dialog, then release both. The duplication invites drift. A single shared helper in NativeSlot should do this.

Today each launcher allocates its native dialog struct with AllocHGlobal. It then writes NativeSlot.Hold(window) and NativeSlot.Hold(handler) into mWindow and mHandler, calls handler.RegisterEvents(), and calls FWPFDisplayMgr.ShowDialog(window). After that it calls NativeSlot.Free on both slots and frees the struct. The hold/show/free part is the same four times over. I'll move it into one unsafe static method on NativeSlot. The method takes pointers to the owner's two IntPtr fields, so it can fill them before showing and free them afterwards. Passing the dialog struct itself won't work because each dialog has its own struct type. Returning the handles and making the caller free them would bring the duplication back.

One ordering detail changes. The slots are now filled after RegisterEvents instead of before. Whatever reads mWindow or mHandler probably only does so while the dialog is showing, but that needs a check. The what's-new handler, for example, receives the dialog pointer. Freeing still happens once ShowDialog returns. If ShowDialog throws, nothing is freed, which is the same as before. A test should confirm that both slots are non-zero during ShowDialog and released afterwards.